Two things in the bisect tests need pinning down. Undoing twice after a bisect should walk the history all the way back to the single original shape. Bisecting a multi-shape selection vertically with a negative value should give correctly placed pieces, not wrong or missing ones. Both matter because users rely on undo and on negative offsets.

The existing tests stop early. The first checks that one undo brings back two entities, but never undoes again to confirm that only the single original remains. The second checks bisect and undo on one rectangle. It never covers a negative value or a selection holding more than one shape. A negative offset is probably measured from the other end of each shape, or mishandled when several shapes are bisected at once, and undo may not record every step. I'll extend the existing tests instead of writing new ones, because the form state they build up is exactly the situation I want to probe.

In the second test I draw a second rectangle by mouse at 5,1 to 9,2, Select All, and run "Bisect Selection | BisectionType Vertical | float -3". I then order the resulting bounding rectangles by X and assert the first two: (0,1,1,1) and (3,1,1,1). In the first test, a second undo must leave exactly one entity. The bisect code itself still needs a look if these assertions fail.